The booking-machine tests for Buchen check only part of what the host-built services do. Booking a batch is checked for the vouchers and voucher records it writes, but not for the account movements it should write with them. The year takeover of recurring bookings and the integration of held-back (provisional) batches have no tests at all. I want tests that run these three paths against the IRW booking tables on their own clients and pin down the rows they produce, so that a regression in posting, year takeover or post-processing fails a test.

Today the BU2 test clears client 9152's rows in u_irw_Beleg and u_irw_Belegsatz and books a two-voucher batch through IBuchungsmaschineService. It then checks the voucher headers and the records. It also checks that BucheMitAutomAufteilen refuses a batch with more than one voucher, with "too much Belege" in the message. Nothing looks at u_irw_Kontobewegung, although posting a voucher should also write the movements on its accounts. The header comment describes only BU2, so BU3 and BU4 have no tests.

For BU2 I extend the existing test and do not add a separate one, because the movements come from the same booking run. The cleanup also has to delete client 9152's u_irw_Kontobewegung rows, or leftovers from an earlier run would make the comparison fail. Each voucher should give two movements: Kontorolle 1 on the account and Kontorolle 2 on the counter account, with the debit/credit sign reversed. I sort by Belegidentifikator and Kontorolle so the expected list is stable. Before the split call I set parameter.AutomAufteilen to true. The refusal is meant to come from the automatic-split path, and I expect that path probably looks at this flag. Without it, the test could pass or fail for the wrong reason.

BU3 gets its own client, 9153, so it cannot collide with BU2's rows. The test clears the booking, recurring-booking, batch and voucher-group tables for that client. It then seeds one 2023 voucher in batch 40, with a record 4210 against 1200 for 800 debit and a monthly recurring entry whose next run is 2024-01-15. It gets IWkbBuchungsmaschineService from the root work item and calls WiederkehrendeBuchungJahresUebernahme with a from-context for 2023 and a to-context for 2024, each with its WjEnd. The expected results are as follows. A new 2024 batch with identifier 1 and category 90, presumably the recurring-batch category. The voucher renumbered to 1 in that batch, with voucher group counter 1 and dated 20240101. The record amount kept. The next execution date still 2024-01-15. The batch and voucher are renumbered rather than keeping 40, and the test should pin that down.

The edge case I want in BU3 is a missing target year. If ContextTo is not set, the service should throw ArgumentNullException rather than write into some default year. I call it a second time with only ContextFrom and assert that exception. The first call has to come before it, so the rows stay as the first call left them.

BU4 uses client 9154. It seeds two batches: 50 with no number and category 20 (held back), and 52 with number '1' and category 10. Each has one voucher of the matching category. The test calls VorlaeufigeStapelIntegrieren through IBuchungsnachverarbeiterService with VorlaeufigeFibuStapel set. It expects batch 50 to become category 10 with number 2, after the existing number 1. It also expects both vouchers to end up in category 10. Batch 52 must stay as it was, which shows the service does not touch standard batches.

All three tests call Program.LoadParts first so the services come from the host as it really builds them, not from hand-made stubs. The header comment has to mention BU3 and BU4, their clients, and that BU2 now writes account movements. The query helper joins the columns with slashes, so each expected string lists the columns in the order of the SELECT.